The tracker tests build the ad view with a managed constructor call, so the view handed to the video and display trackers is a peer that managed code created itself. In the app, views instead come from the host's layout: Java creates the object and managed code only wraps the existing handle. The tests therefore do not exercise the object shape that real apps pass to TrackVideoAd and CreateNativeDisplayTracker. Both tests should use a view obtained the way the app obtains one, so they cover the real scenario.

Right now NativeVideoTrackerRecordsStartAndComplete and DisplayTrackerDoesNotTrackOnceStopped each call new View(activity) inline. That goes through the managed binding constructor, so the managed side owns how the peer comes into existence. A view the host inflates is different. The Java object already exists, and the managed wrapper is made later from its handle. If the trackers, or the bindings beneath them, treat those two kinds of peer differently, the current tests would not notice. Matching what the app does is the whole point of these tests.

I'll add a small static helper in TrackerTests that creates an android/view/View with the (Landroid/content/Context;)V constructor. It calls JNIEnv.StartCreateInstance and then FinishCreateInstance, passing the activity as the JValue argument. It then wraps the result with Java.Lang.Object.GetObject<View>, using JniHandleOwnership.TransferLocalRef. That way the Java side constructs the object and the managed View is only a wrapper, which is how a layout hands a view over. I'm not using a managed View subclass because that would still be a managed-constructed peer. TransferLocalRef is the correct ownership because the handle from StartCreateInstance is a local ref that we own and are not keeping elsewhere. That also needs a using for Android.Runtime.

Both call sites change to use the helper, and nothing else in either test changes. The assertions stay as they are. The video tracker must still accept the ad and record the start and complete events. The display tracker must still return true from Track before StopTracking and false after it. If either fails with a wrapped view, that points to a real difference in how the trackers handle such peers, and it should be looked into rather than hidden.